The version checker should report an update only when the server actually answers with a version. If the server's version file is missing or unreadable, the checker should say there is nothing to update, instead of starting an update that would then fail partway.

The existing test of C_VersionChecker.CheckForUpdates checks three cases: a local version.txt with no matching server file, a server file with the same version "1.0", and a server file with "1.1". The case where the server was reachable but then stopped serving the file is not covered. Downloads now throw an IOException when a file can't be fetched, and the coordinator stops the update. So a false "update available" would probably leave the run aborted, with errors in the log. I want it pinned down that a missing remote file gives false, in the same way as equal versions. I still need to confirm how CheckForUpdates handles a 404 compared with a network failure.

In the test, I'll keep the equal-version assertion. Next, I'll delete refs/heads/main/version.txt from Entorn.Servidor and assert false again. Then I'll write "1.1" to confirm that a real difference is still detected. The test name changes to describe "only if it responds" rather than "only with a connection".